SetXValue and SetYValue in the 3D chart data class each carry their own near-identical copy of the same routine. Each one stores the new axis value, re-sorts the axis, moves the matching Z rows (for X) or Z columns (for Y) so they stay with their axis value, and resets the chart. Any fix to one copy has to be made twice, and the two can quietly drift apart. I want both setters to share one behaviour, so X and Y updates are handled the same way. Callers should see no visible change.

Today SetXValue builds an identity array of old positions and writes the new value through the XValues property. It then sorts XValues_ together with that index array. If ZValues_ exists and its first dimension matches the axis length, it clones Z and copies each row from its old index before calling OnReset. SetYValue does the same on the second dimension, with YValues, YValues_ and columns. The only real difference is which dimension of Z is permuted, so this is one routine with a single parameter.

I'll fold both into one private helper. It takes the backing axis array, the dimension (0 for rows of X, 1 for columns of Y), the index and the value. It writes the value straight into the array it then sorts. The current code writes through the public property but sorts the field. I still need to check the XValues and YValues getters: if they ever returned anything other than the backing array, the two paths would differ. Passing the field removes that question.

Instead of cloning Z, I'll allocate a fresh array with the same two lengths. Every cell is overwritten by the permutation anyway, so the clone's contents were never used. In the copy loop, a dimension check picks either the row permutation or the column permutation. I'm not keeping two loops, because the whole point is that the row case and column case cannot diverge again. The guard stays as it is: Z is permuted only when it is non-null and its length in the relevant dimension equals the axis length. Otherwise Z is left alone and OnReset still runs.

Edge cases: an axis of length one, where the sort is trivial. A value equal to a neighbour, where Array.Sort is not stable. Tied keys may therefore swap, together with their Z rows, just as today. A Z whose size in the other dimension doesn't match the axis is irrelevant here. Tests should pin down that setting an X value which moves it past its neighbours reorders the Z rows to match while leaving the columns alone. The mirror test applies for Y and columns. A null or mismatched Z should leave Z untouched, and the reset should fire in every case.